The Item wrapper's constructor and cleanup code copy pointers into throwaway locals before using them, and this is repeated across the bridge and interop code. Those locals make the code harder to read and review. The wanted result is simpler code with exactly the same runtime behaviour.

Today the constructor stores the result of Module1.@new(96uL) in a local, pItem, and then passes it to Module1.ItemConstruct, assigning the result to m_pItem. The cleanup path copies m_pItem into a local, checks it for null, and then calls Module1.aft and Module1.delete with size 96uL. Neither local does any work. I can pass the allocation straight into ItemConstruct, and in cleanup use m_pItem directly. Nothing between the null check and the delete changes m_pItem, so reading the field each time gives the same value. The order stays the same: tear down first, then free the 96-byte block. The m_boDelete guard and GC.KeepAlive(this) also stay as they are.

The same inlining applies to Node, the marshaling helpers and the exception class, so I'll make those match. Existing tests should pass unchanged. One worth having checks that an owning Item is torn down and freed exactly once, and that a non-owning one is never freed.